Playing a sound effect whose name is unknown leaves a null entry in the playing-audio list until the next reset. That list should stay empty in this case, and nearby calls such as fading sound effects with null should raise no exceptions.

Right now, when Play on the sound-effect manager gets a name that Pop cannot find, Pop returns null. Play still hands that null to AddToAudioPlayingList. The only check there is Contains, so the null goes into PlayingAudioList. Its own comment admits this and relies on DoReset to clean up later. Until that reset runs, anything that walks the list can meet a null, and a caller reading PlayingAudioList sees a phantom entry.

I could guard Play alone. I would rather make AddToAudioPlayingList reject null outright. Every path that adds to the list then gets the same protection, and the duplicate check stays as it is. Play still returns null for an unknown name, and I'll rewrite its comment to say it lists nothing in that case. The DoReset cleanup probably becomes redundant, but leaving it in does no harm. SoundFxFadeOut and SoundFxFadeIn with a null argument still need a look to confirm they don't throw.

The test should play an unknown effect, call both fades with null, and check that there are no exceptions and that PlayingAudioList is empty.